The hover and press handlers in our common button components wrap every integer literal in an explicit (byte) cast when building colors with Color.FromRgb. The casts add noise and make the color values harder to scan and compare across the button variants. Tidy the calls so the RGB values read plainly, with every rendered color left unchanged.

Each button control in SOLMERIO.CommonComponent sets thisButton.Background in Border_MouseEnter, Border_MouseLeftButtonDown, Border_MouseLeftButtonUp and Border_MouseLeave. It does this by creating a SolidColorBrush from Color.FromRgb, with all three arguments cast to byte by hand. This gray-toned one uses 80/90/100 for enter and release, 60/70/80 for press, and 100/110/120 for leave. The casts are redundant: C# implicitly converts a constant int expression to byte when the value fits in byte's range. Every literal here is between 0 and 255, so dropping the casts compiles to the same calls with the same values.

I'm applying the same cleanup to the sibling buttons (green, red, yellow and the two blue variants) so the family stays consistent. Their existing inline comments stay in place. I'm not moving the colors into shared fields or resources, because that would be a larger refactor than this readability fix. The only edge case is a literal outside 0 to 255, which would no longer compile without a cast, and none exist here. Behavior doesn't change, so a build plus a quick visual check of hover, press and leave states covers it.